Several local variables in the TelmeRo.Controls code have names that are garbled or say nothing about what they hold. One example is the flag passed to WlasciwoscChanged after colour-marking changed properties. Rename these so the code reads clearly, and keep behaviour unchanged.

In this handler, FillWyjatkiWlasciwosci runs first. Then OznaczKoloremZmienioneNiezapisaneWlasciwosci marks the changed, unsaved properties and returns a bool. That bool goes to WlasciwoscChanged as its first argument, with false as the second. The local holding it is called warunekspelnionyniekompletnavartosc. The name seems to describe some met condition or incomplete value, and its meaning is unclear. What the variable really carries is the marking result, which probably says whether any changes occurred. So I rename it zaszlyZmiany ("changes occurred"). That matches the comment saying the flag is the marking method's result.

This is a pure rename. The call order, the null check on WlasciwoscChanged and the false second argument all stay the same. I'm doing the same cleanup in related controls: the misspelled street-name length constant, the height list, the width step, the neighbour elements and the pattern variable. Each of those renames has to be applied at every use so the code still compiles. No test should see a difference. At most, a check can confirm the event still receives the marking result unchanged.